Reading data from the Ecs2000Data layer has no way to fill a System.Guid field. A GUID column should be read into a Guid whether Jet returns it as a real Guid or as text. Empty and null values must be reported as no value, as other field types do. The info class also needs a NumTolerances property alongside its other limit properties.

Today the class has a family of _getData overloads, one per target type. The string overload trims trailing whitespace, and the Boolean overload starts by rejecting Nothing. None of them takes a Guid ByRef, so a Guid field in a record cannot be populated through the same pattern. Jet can hand a GUID column over as System.Guid. A column stored as text arrives as a string. I add an overload that returns False for Nothing and DBNull.Value and casts directly when the object already is a Guid. Otherwise it falls back to Guid.TryParse on ToString. TryParse rather than New Guid means a malformed string returns False instead of throwing, which matches how the other overloads signal "no value". A test should cover a real Guid, a braced and an unbraced string, DBNull, and garbage text.

Beside the other limit properties, such as the one before MaxAnalogOut, I add a read-only NumTolerances returning -1. Callers that need it probably still have to be checked.